Every time a production order's status changes, its start date and start time are overwritten with the current moment, not only when the order is started. Later status changes, such as moving to the next status, wipe out the real start time. The start should be recorded only when the status becomes Basladi and kept untouched afterwards.

The status-change method runs a second UPDATE on URETIM after the status is written. That UPDATE sets BTARIH and BSAAT through a CASE that compares DRM with the status value just passed in. The row's DRM has presumably just been set to that same value, so the condition is effectively always true, and any status change stamps today's date and the current HH:mm. The comment describes the condition faithfully, but the condition itself is the bug. The fix is to compare DRM with UretimDurum.Basladi instead of with the incoming durum. The CASE then leaves BTARIH and BSAAT as they are for every other status, and the comment should say that.

I keep the rest of the method as it is. That includes the Date and Time parameters and the rule that the method returns true only when the update affects exactly one row. A missing order ID therefore still reports failure.

A test should start an order with Basladi and check that DRM is 1. It should then force BTARIH to a known old date and move the order to status 2. The old date must survive that second change. A PUT for a nonexistent order ID should still return an error.